When the shuffle power-up is used twice in a game, the second use swaps exactly the same tile pairs as the first and can put the board back the way it was. Each charge should scramble the board differently, while staying repeatable for a given game seed.

Right now ShuffleJobCoroutine builds its ShuffleBagCollection of tile indices from a MersenneTwister seeded only with GameManager.Instance.RandomSeed. Each activation therefore draws the same sequence of index pairs. Swapping the same pairs again probably reverses the earlier shuffle when they are applied in the same order, or at least gives a predictable result. That wastes a charge. I want to keep the determinism per seed, so I don't want an unseeded or time-based generator, and keeping one shared generator across activations would mean adding state. The simplest fix is to mix _numChargesLeft into the seed: it is already a field and it differs for each charge.

I need to confirm where _numChargesLeft is decremented relative to this coroutine. Either way the value should differ between activations. The seed is a plain addition, so RandomSeed plus charges could collide with another game's seed plus different charges. That is acceptable here. A test should check that two consecutive charges with the same RandomSeed produce different pair sequences, and that repeating a run with the same seed and charge count still gives identical results.